The ledger page loop names its loop variable `ledger`. That is the same word as the `StatisticsManager.singleton.ledger` collection it walks and the `Ledger` type, so each line is hard to read. The variable should get a name that plainly means one entry, with no change to what the page shows or sums.

The loop walks `StatisticsManager.singleton.ledger`, and each item is typed `StatisticsManager.Ledger`, yet the variable is also named `ledger`. Inside the body, `ledger.date`, `ledger.reason` and `ledger.amount` read as if they belonged to the whole collection rather than to one row. The code is correct, but a reader has to stop and work out which `ledger` is meant. I am renaming the variable to `entry` and leaving the logic alone: the year filter against `_ledgerYear`, the localized line appended to `_stringBuilder`, and the split where positive amounts go to `income` and everything else is subtracted into `expense`.

Renaming the type or the collection would reach into `StatisticsManager` and its other callers, so a local rename is the smaller step. The same kind of cleanup fits `AttrSelector`, where a `discount` local actually holds price text and should be named `priceText`. Behaviour stays the same, so there is nothing new to test. A check that the page text and the totals for a given year come out unchanged is enough.